The hover-handler helper classes inside the FAB2015 namespace still point their Owner back to the old VELBEBEXENTEGREFORM form type. That form is being renamed to FAB2015ENTEGREFORM, so these references need to follow the rename or the project won't build or bind consistently.

Each of the nested hover-handler classes (BirlesikTemelXHoverHandlers, MatFoundationHoverHandlers, BirlesikTemelYHoverHandlers, and the axis-model handler) keeps a public Owner field typed as VELBEBEXENTEGREFORM, alongside a tagGuid string. Since the owning form's type name moves to FAB2015ENTEGREFORM to match the namespace, these field types go stale. The fix is a straight type rename on each Owner field. A base class or interface for the handlers is an option, but that restructures more than this rename needs. The handlers' behaviour stays the same.

Other places still need a look: the form's class declaration and its designer partial, any spot that constructs these handlers and assigns Owner = this, and anything else naming the old type, such as resources or project references. There is little to test beyond a clean build. A quick check that hovering over a foundation or axis model still shows the label and the red highlight confirms the Owner wiring still works.